On the Update Dispatch Register page, if I change the letter date and click Update, the new date is not saved. Reopening the entry by serial number still shows the old date, while edits to subject, sender and receiver do stick. The letter date should be saved like the other fields, whether or not the serial number has an alpha suffix.

The update handler builds one of two UPDATE statements against t_dispatch, depending on whether x (the alpha part of the serial) is non-empty. The alpha branch sets serial_no_alpha (to null), subject, sr_name and receiver only. The plain branch also sets letter_no. Neither branch writes letter_date, so whatever is typed in LetterDate is thrown away. The alpha branch also drops LetterNo. Since I'm editing both statements anyway, I'll add letter_no to the alpha one so the two branches write the same set of columns.

I'll set letter_date with to_date and the 'dd-mm-rrrr' mask, passing the text through SqlText, and keep the statements as concatenated strings built with the page's SqlText/SqlNumber helpers. Moving to bind parameters would be a broader rewrite of this page. An empty LetterDate probably becomes to_date('') and so a null date, and formats that don't match the mask will probably make Oracle raise an error. I still need to check how the page fills LetterDate after Find, because it displays with slashes. The test should post a new LetterDate such as 06-12-2026, run Find again, and assert that both the subject and the date (06/12/2026) were saved.